The Battle.net wrapper implementations no longer build once the bnet interface types live under the SkyrimSE framework namespace instead of at the global root. Every wrapper that names those types through the old root path fails to resolve them. That includes this FileDownloader-style wrapper with type id 3392 and its callback and sequence siblings. The wrappers should compile against the types where they now live. Every cast must keep returning the same base offsets, because a wrong offset hands plugin authors a pointer into the wrong part of a game object.

Right now this wrapper reports its type infos through `Main.GameInfo.GetTypeInstanceInfos(3392U)`. Its generic cast method compares `typeof(T)` against a chain of `global::bnet...` types and picks an offset. FileDownloader, BaseFileDownloader, the Parallel and Composite bases, `_detail.implComposite`, `_detail.Composite` and Job all sit at 0. IJobCollection is at 16. The Observable over AsyncOperation and BNetError, and AsyncOperation itself, are at 280. IDownloader is at 320. The comments tie these to concrete addresses. For an object at 0x1000 they give 0x1010, 0x1118 and 0x1140.

The problem is name resolution, not layout. The bnet interfaces now belong to `NetScriptFramework.SkyrimSE.bnet`. A `global::`-anchored path starts at the root, so `global::bnet.FileDownloader` no longer finds anything and every `typeof` comparison fails to compile. The bare `Main` probably has a related issue. Inside `NetScriptFramework.SkyrimSE.Implementations`, lookup walks outward through the enclosing namespaces, and it may hit a different `Main` before reaching the framework's entry class, or find the name ambiguous. That still needs a check, but I'll write `NetScriptFramework.Main` either way so it can't drift.

I could add a using alias for bnet, or drop `global::` and rely on lookup from the Implementations namespace, which would find `SkyrimSE.bnet` by walking outward. The code already leans toward anchored names everywhere, though, and the sibling wrappers are getting the same treatment. I'll keep the `global::` anchor and spell out the full namespace, including inside every generic argument such as `ta.NonThreadSafe`, `ta.ErrorPropagation`, `_impl.AsyncOperation` and `BNetError`. One sibling still uses bare `bnet.Callback` and `bnet.ta.ThreadSafe` inside some generic arguments. From within Implementations those should resolve to the SkyrimSE bnet namespace through outward lookup, so they can probably stay.

The offsets and the order of the tests must not move. The match variable starts null, and each `if` that matches overwrites it, so a later duplicate test would silently win. No type is tested twice here, and I'm only rewriting names, so the results should be identical. The nested template types need care. A half-qualified generic argument could still point at a missing root type and fail to build. Type id 3392 must stay with this wrapper, since ids must not be shared between wrappers. The other implementation files use `global::bnet` the same way, and most also use bare `Main.GameInfo`: the callback wrappers with ids 3244 and 3382, the ListItemsResult wrapper with 3245, and the CallbackSequence with 3350, though that one already writes `NetScriptFramework.Main`. They all need the same rewrite, and a project-wide search for leftover `global::bnet.` will confirm nothing is missed.

A test should build the project and then, for a fake object at 0x1000, cast to each interface. It should assert 0x1000 for FileDownloader, Job and the composite bases, 0x1010 for IJobCollection, 0x1118 for both the Observable and AsyncOperation, and 0x1140 for IDownloader. It should also check that an unrelated type gets no match, and that `TypeInfos` returns the entries for id 3392.